This query builder still takes the Confirmed and InHouse reservation status IDs from the older enmReservationStatus enum. The rest of the code now reads them from Enums.ReservationStatusConsts. It should use that shared source too, so the status IDs are defined in one place and cannot drift.

Today the sub-clause appends its status test with the IDs from enmReservationStatus.Confirmed and enmReservationStatus.InHouse. That test checks SdReservations.ReservationStatusID for the reservation behind SdTransactions_1, and it closes with four parentheses that end the status test, the OR list and the clause opened above. Other code, such as SdlCache.myIDs and the automated correspondence rules, now compares statuses against Enums.ReservationStatusConsts. This spot is out of step with them. I will swap only the enum reference and keep the SQL text and parenthesis count exactly as they are. I could route it through SdlCache.myIDs.ResStatusConfirm instead, but myIDs is itself derived from Enums.ReservationStatusConsts, so going to the source avoids an extra hop.

The key risk is the integer values. The database stores these IDs, so the new Confirmed and InHouse must cast to the same numbers as the old ones. If they don't, the filter silently changes which transactions match. I still need to check that, and also check for any other remaining uses of enmReservationStatus. A test should build this query and confirm it contains the same numeric status IDs as before, with the parentheses balanced.